The Barcoder client does not compile against the current FenriNor framework. Some of the namespaces it imports no longer exist or have moved, and short names such as Panel and Label now resolve ambiguously. A few accessors now return less specific types than the code expects. The app needs to build cleanly again with unchanged behaviour.

In this file, two imports, FenriNor.Core.Serialization and FenriNor.Core.Data, are probably gone from the framework, or at least no longer needed. Both System.Windows.Forms and FenriNor.Forms are imported. Label already has an alias pointing at FenriNor.Forms.Label, but Panel is probably ambiguous now. In the menu handler, the code gets the first entry from ((NavigationMenu)sender).MenuItems[0] and assigns it directly to a FenriNor.Forms.MenuItem. That indexer probably returns a broader type now, so the implicit assignment fails. I will drop the stale imports and add a Panel alias to match the existing Label alias. I will also put an explicit cast on the menu item.

I prefer aliases to fully qualifying every use, because they keep the bodies unchanged and match how the other files are handled. The sibling files need the same treatment. That means CheckBox, TextBox and Label aliases, casts to DataClassColumn where Selected is set, and spelling out Properties.Resources where plain Resources probably no longer resolves. The cast on MenuItems[0] assumes the first entry really is a FenriNor MenuItem, since it throws otherwise. A test should check that, when HasCredentials is true, the first menu item ends up disabled.